In the decorating level (Scene_4), choosing several plates or cloths in quick succession should leave only the last choice in the scene. Today the earlier choices probably linger instead of being cleared. That leaves stray plates or cloths behind, and those may be carried with the decorated cake into level five. What is wanted: after rapid plate and cloth changes, only the final plate and the final cloth remain, and the cake is carried forward exactly as chosen.

The current scripted run in DecoratedCakeIsCarriedToLevelFive sends a single PlateChange 3 and a single ClothChange 1 to Scene_4. It then checks that Plate3(Clone), Cloth1(Clone) and Candy2(Clone) show up after the level change. One change per slot never exercises replacing a plate or cloth that is still there. My guess is that the change handler swaps out only the clone it knows about at that moment. If a previous swap is still pending, for example waiting on an animation or a delayed destroy, an earlier clone probably survives. I still need to read the handler to confirm the cause before fixing it. The fix belongs in how Scene_4 tracks and removes the current plate or cloth, so that each new choice clears whatever is there now, including one that was only just created.

For the test, I reuse Player.Decorate and use Replace to put extra changes right before the final ones: plates 4 and 5 before 3, and cloths 3 and 5 before 1. With no waits between them, the changes are effectively immediate. After the run I ask for Plate5(Clone) and Cloth5(Clone) and require "no object" for both. The existing Plate3 and Cloth1 expectations still have to hold, which proves the last choice wins. The BtnsSound count of 4 stays unchanged, so sends alone must not add button sounds.